In the order's file list, a user can add and remove files but has no way to pick one for the configurator to display. Users need to choose a scan from the list and see it in the configurator's preview. Without this, they cannot check which scan they are working with while they configure the order.

In this view model, the file list offers CmdRemoveFile and an add-files command. Both are gated by CanManipulateFileCollection and both act on ConfiguredOrder.Files. Nothing here sets what the configurator previews. The configurator probably already reacts to changes on the active process's PreviewedFile, which comes from _FocusService.OrderEditingInfo.ActiveProcess. So the simplest route is a new DelegateCommand<File> that assigns the chosen file to that property. I give it the same can-execute as the other file commands. I prefer this to having the view model hold a reference to the configurator, because the focus service is the state the two already share.

One catch is that the configurator is created by navigation after the order's process has already become active. It probably only subscribes when the active process changes, so it would miss this first process. Its constructor needs to call OnActiveProcessChanged(null, current active process). A test should build the configurator after EditOrder and then set PreviewedFile to a Scan pointing at a small STL. It should wait until PreviewedMesh is loaded with indices 0, 1, 2. After that, setting a plain File should clear PreviewedMesh back to null.